During an arena fight, the hit-point and energy bars and numbers at the top left of the screen do not follow the fight. The server sends these values for each fighter, but the HUD ignores them. It should show the local player's current and maximum hit points and energy as the server counts them.

The arena handlers in this file read four ints from the message into the fighter's H, G, J and I, then F. The other handler passes values to b and c and assigns J and H. Actor names these fields only by letter, and b and c write to private fields called points and level. Meanwhile the HUD draws from Actor.Player, a separate PlayerStats object that, as far as I can tell, none of these messages updates. That looks like why the bars stay stale.

I'll give Actor's fields their real meanings: H is MaxHp, G is Hp, J is MaxMp and I is Mp. b and c will set Hp and Mp. The HUD will read Actor.y, the local player's actor, and PlayerStats goes away. I prefer this to copying the server values into Actor.Player because it leaves one source of truth. The read order stays exactly as it is; only the targets get names. A test should play a fight to its result, then check that Actor.y.Hp equals the server's recorded Hp and that the defeated rival's Hp is 0.